On the Linux test host, the "Save report to a file" action (N19) can silently open no dialog. The mock desktop portal has no FileChooser, so the file picker falls back to GTK 3's chooser, and if that library is missing nothing appears. The host tests should catch a missing GTK before users do.

The host tests already check R9 against a dbusmock desktop portal and xdg-utils' xdg-open, and A4 against desktop-file-utils. Nothing checks what N19's save dialog needs. As I understand it, Avalonia's X11 file picker first asks the portal for a FileChooser. The mock portal offers none, so the picker falls back to GTK 3, which it loads by the name libgtk-3.so.0. If the host image lacks that library, "Save report to a file" quietly opens nothing, and none of the existing tests would fail.

I could drive a real save dialog, but that needs a display and a way to interact with it, which is heavy for a host check. The narrow thing that goes missing is the library, so a Fact that asserts NativeLibrary.TryLoad("libgtk-3.so.0", out _) succeeds pins exactly that dependency. Loading by that exact name matters, because having some other GTK present is not enough. This adds a using for System.Runtime.InteropServices, and the class summary should mention N19. A comment on the test should explain why the mock portal pushes the picker to GTK.